The arrow prefab is detached from the scene roots at a different point than the other prefabs (water spray, water line, phase-2 platform, attack tissu). That makes the setup inconsistent and easy to get wrong. All prefab templates should be pulled out of the live scene the same way, in one place, so none of them is accidentally updated or rendered as a live object.

Right now `Make("Arrow", null, 0, 0)` creates the arrow, and the code removes it from `Engine.roots` straight away, before any components are attached. The boss prefabs are all created first, and then a single foreach loop takes each one out of `Engine.roots`. So two separate mechanisms do the same job, and anyone adding a new prefab has to know which one to follow. The arrow is a template like the others, probably instantiated later by the player's shooting code, so it belongs in the same loop.

Rather than leave the immediate removal where it is, I'll add `arrow` to the array in the existing loop and drop the early `Remove`. The arrow stays in roots a little longer than before while the boss objects are built. That probably doesn't matter, because the loop runs during setup and before any update. A test should confirm that once setup finishes, `Engine.roots` contains none of the five prefab transforms.